The program assumes Windows-style paths. When it runs where the executable path and file names use forward slashes, as under Mono on Linux, the application folder and file names come out wrong, and templates and mapping files beside the program are not found. Path splitting should work with either separator.

Right now appPath is cut from Application.ExecutablePath at the last backslash, keeping that backslash so names can be appended directly. getFilePath and getFileName split a full file name the same way. On a path like /opt/app/program.exe, LastIndexOf("\") returns -1. appPath then becomes an empty string, getFilePath returns an empty string, and getFileName returns the whole path. Later lookups then resolve relative to the working directory instead of the program folder. The new tests build the main window and expect the templates the build copies beside the program to load, so this breaks them.

I'll switch all three to LastIndexOfAny with both '\' and '/'. That keeps the trailing separator in the prefix, so concatenation still works, and Windows paths behave exactly as before. Path.GetDirectoryName would drop the trailing separator and would change the contract that callers rely on, so I'm leaving it alone. A path with no separator at all still gives an empty directory and the whole name, as it does today. Other places that hard-code "\" when joining paths probably still need a look.